The two project-folder page ID getters in the build/publish extended code, GetAllProjectFolderDirtyPageIDs and GetAllProjectFolderPageIDsToBuild, each store their result in a temporary local only to return it straight away. This is a small readability cleanup with no change in behaviour. It is wanted to cut noise in this area, which is being tidied alongside other files.

Both methods build an IntCollection from an intersection and then return it. GetAllProjectFolderDirtyPageIDs intersects _allDirtyPageIDs with _allProjectFolderPageIDs[projectFolderID]. GetAllProjectFolderPageIDsToBuild intersects _allPageIDsToBuild with the same entry. Each assigns the result to a local named collection and returns it on the next line. The local adds nothing: there is no logging, no mutation and nothing to debug between the two steps. I will return the new IntCollection directly. The expression stays exactly the same and so does the EditorBrowsable attribute.

Semantics do not change. A missing projectFolderID key still throws from the indexer, just as it does now. Each call still returns a fresh collection, so callers can change it without touching the internal sets. Existing tests on these getters should pass unchanged. If there are none, one worth having checks that both return only IDs in both sets and that the result is a new instance each time.